The radians-to-degrees factor for joint state is written as the bare literal 57.29578 here and in many other joint, component and utility classes. I want every such conversion to use one standard named value, so the code reads as a unit conversion and the copies cannot drift apart.

When a generic joint state is loaded, this loader builds the two-axis `initialAngles` from `state.r_position.x` and `.y` by multiplying by 57.29578f. When `apply_velocity` is set, it also builds `initialRotVelocity` from `r_velocity` with the same factor. The value is right, but it is a magic number. Elsewhere the same factor appears as a float and as a double literal (57.295780181884766). I plan to use Unity's `Mathf.Rad2Deg` rather than define a project constant, because the engine already provides it. A new constant would just be one more copy to keep in step.

Behaviour should not change. `Mathf.Rad2Deg` is a float, probably the same value as 57.29578f, so it stays a scalar times a `Vector2`. The double-literal sites and the conveyor speed math multiply it with doubles, which still compiles. The comments that quote 57.29578 and the 1.5708 rad to about 90° example stay accurate. A test should load a state of 1.5708 rad and check about 90° for position, and for velocity only when `apply_velocity` is true.